The test fixture that launches the site through the start script depends on a shell pipeline to get its output and then takes the first line as the URL. It should read the script's full output directly and take the base URL from the last line that the script prints, so the URL is right even when the script prints other lines first.

Right now Ejecutar runs bash with a -c command string that pipes "./start args" through "tail -n 1". The constructor of Sitio then trims that result, splits it on newlines and keeps element [0]. The truncation to one line therefore happens inside a quoted shell string, which is fragile: any args containing quotes or shell metacharacters would break it. It also hides the whole output from the caller, and it requires tail to be on the machine. I'd rather have bash run ./start with args directly, capture everything, and pick the last line in C#.

With the full output in hand, the constructor has to take the last element of the split array, not the first, to keep the "last line is the URL" rule. Trimming that element adds little, because the outer Trim already removes a trailing \r from CRLF output before the split, so it cannot stay on the last line. After that TrimEnd('/') runs as before. Other callers of Ejecutar, such as a stop command, probably now receive multi-line output, and I should check them. A test should show that Url comes from the final printed line when the script prints diagnostic lines before it.